When rig polling stops, for example because the rig port is closed, the frequency label hides. The entry row's frequency box still shows the last polled frequency, though, so later contacts get logged with a stale frequency. Once the rig is no longer polled, its frequency should leave the entry box.

The periodic update hides lblUserFrequency once it is visible and RigInterface.PollingRig is false. It does nothing to txtEntryFrequency, which follows the rig while polling runs. The last rig frequency therefore stays in the entry box after polling ends, and each new contact carries a frequency nobody is reading any more. I clear the box in the same branch that hides the label, since that branch marks the moment polling stops. I clear it only when its text equals the label's text. If the operator has typed a different frequency, it survives. The comparison is against the label text at the moment of hiding, so the check must run before anything rewrites the label.

Tests have to cover the related rig changes too. Opening the port twice must leave one poll loop, asking the rig about once a second. After ClosePort and a pump of just over a second, txtEntryFrequency must read empty. The comment above this block also needs to say that the rig's frequency leaves the box.